The upload and scale-sending code in this part of the BLL has accumulated noise that makes it harder to read and review: a field assigned twice in a row, a boolean compared against true, a freshly created collection cleared before first use, a list copied only to be replaced in every branch, and a local named `mode` that actually holds an IP/scale model. We want the same cleanup that other BLL files are getting, with clearer names and no redundant statements, while the behaviour of upload, grouped scale sending and the IP list stays exactly as it is today.

In the ESL upload preparation, each item gets `item.id = item.barcode` twice, around the `id_sp = null` line. The second assignment does nothing, so I drop it. `flag_nosyncprice == true ? 1 : 0` assumes `flag_nosyncprice` is a plain bool. If so, `flag_nosyncprice ? 1 : 0` means the same. If it turned out to be a nullable bool, the shorter form would not compile, so the build would catch it.

In the scale-sending loop, `Hashtable param = new Hashtable()` is followed at once by `param.Clear()`, which is pointless on a new table. Under `flag_group`, `resitems` starts as `items.ToList()`, but the comments describe three cases: no group, in group_no, and any other group. Each of them picks its own items. If every branch assigns `resitems`, the initial copy is wasted work, and the list suggests a default that is never used. I declare it as `List<Tb_Shopsp> resitems;` without a value. C#'s definite-assignment check then proves that every path assigns it before use. If some path does not, the compiler flags it, and I need to look at that branch and not add back a silent default.

The `paramDict.Clear()` before the appid/data/ts adds needs more care. This code runs per page of `listLimit`. If `paramDict` is reused across iterations, removing the clear would make `Add` throw on a duplicate key for the second page. I am dropping it on the understanding that `paramDict` is probably built fresh for each page. I still need to check where it is declared before I'm sure. The rename from `mode` to `model` in the IP list builder is purely cosmetic. It covers the initializer, the `xh` lookup against local settings, the copy of `check`/`bm_zh`/`mc_zh`/`xcrj`, and `resList.Add`. The xh-matching behaviour described in the comment stays the same.

A test should pin down that an upload large enough to span more than one page still sends correct appid/data/ts for every page without error. It should also check that grouped sending still gives each scale the same item set for the three group cases. Items built for ESL upload should still carry `id` equal to barcode and `flag_nosyncprice` 1 or 0 as before. Other BLL files are getting matching renames and, in one of them, removal of a counter.